The enrollment view model and the code around it are full of misspelled names: SalaryFianl, IsExtrenalPractitioner, SalaryChnaged, EntollSuccess and EntollFailure, the EnrollementInfoRequest and EnrollementInfoRes types, and the base HandleFilure method. Related screens have Referesh, NoneEmptyNotes, SelctedAnswerID, RangeFromFianl and FianlValue. The typos make the code harder to search and read, and they spread into bindings, tests and comments. Every one of these should be spelled correctly everywhere it is used. Nothing the app does should change: validation, the submitted request and error handling must stay exactly the same.

This view model collects contract, visa and salary details and submits them. The salary text is bound to SalaryFianl. The external-practitioner switch is IsExtrenalPractitioner, set when the practitioner type parameter equals "3". The text-changed handler is SalaryChnaged, and the request type is EnrollementInfoRequest. Submit subscribes EntollSuccess and EntollFailure, and the failure path calls the base class's HandleFilure. None of the logic is wrong. The names are misspelled, and several of them are public, so other code depends on them.

The problem is that the typos have spread. SalaryFianl and IsExtrenalPractitioner are public properties, so tests set or read them and the view probably binds to them. HandleFilure belongs to the base view model and is called from several view models and from the tests. EnrollementInfoRequest and EnrollementInfoRes cross the domain use case and the repository. The same habit shows up in the details page view model (Referesh, NoneEmptyNotes), in the question model (SelctedAnswerID, RangeFromFianl) and in the BoxEntry control (FianlValue). A fix in only one of these places leaves the codebase half-renamed, so the whole group should be corrected together.

I am renaming everything outright rather than adding correctly spelled aliases next to the old names or marking the old ones obsolete. An alias would give each property two names, and each name would raise change notifications under a different string, because SetProperty probably uses the caller's member name. A view bound to one name would not update when the other is set. A single clean name is simpler. Private backing fields such as _SalaryFianl and private methods such as SalaryChnaged get renamed too, so a search for the typo finds nothing. The doc comment that says the handler "reads SalaryFianl" also has to change, or it would name a member that no longer exists.

The main risk is anything that refers to these names by string, where the compiler cannot help. XAML binding paths to SalaryFianl, IsExtrenalPractitioner, NoneEmptyNotes, SelctedAnswerID, RangeFromFianl or FianlValue would fail silently, so I need to search the views for each old spelling. Renaming the request and response classes should not affect the wire format, because their property names (Id, ContractStartDate, errorMessage and the rest) stay the same. Whether anything serializes by type name still needs a check. The repository interface and its implementations probably declare FillEnrollmentData with the old types, so they must move to the new ones along with the use case.

Besides this file, the change has to reach several other places. In the base view model, HandleFilure and all of its callers need the new spelling. In the details page view model, Referesh, NoneEmptyNotes and the comments that mention them need correcting. The entity file that defines the request and response types, the use case, the repository, the question model, BoxEntry and their views all need updating too. The logic stays as it is. Visa dates are still sent as null for anyone who is not an external practitioner. Salary still goes through Convert.ToDouble and Convert.ToDecimal. VisaIsSingleEntry still comes from ReEntriesCountSelectedIndex being 0.

The existing tests should pin down that only the names changed. The failure test calls HandleFailure with invalid_grant, not_registered_practitioner, a 503 error, a socket failure and a generic exception. It must still produce the same messages, the retry toast action and ShowRetry. The enrollment test sets SalaryFinal to "9000" and submits, and it should still see IsExternalPractitioner true, the contract-date error, all three visa errors and no salary error. The range question test should still see RangeFromFinal take 5 from the Arabic digit and -1 when the text is cleared, with FinalValue "-1". If the project builds and these tests pass, the rename is complete, and a search for the old spellings confirms nothing was missed.